On handhelds and PCs set to Croatian, where the decimal separator is a comma, decimal numbers are handled inconsistently. An operator types a fractional quantity such as "2,5", and the F3 total ("Zbroj je") should come out right. Prices imported and synced as "24.99" must also be read correctly whatever the device culture. Today the tests only use a point and the default culture, so these failures go unnoticed. The totals and the stored prices need to be correct on Croatian-configured devices.

The F3 test enters "2.5" and runs under whatever culture the test machine has, so it never exercises the comma case real users hit. Prices travel with a point: the output line for the coffee is "3850001000028|2|KAVA|A101|24.99|". If a price like that is parsed with the current culture under hr-HR, it is probably misread or rejected. In the Sqlite import, the YES branch for prices stored without a decimal point uses Convert.ToString after dividing by 100. That follows the PC culture, so on a Croatian PC it writes a comma into a field that is meant to hold a point. I will format that value with InvariantCulture. The stored price text can then always be read invariantly, while the user's quantity follows local conventions.

In the F3 test I will enter the quantity as "2,5". I will switch the thread to hr-HR around the F3 key press and the assertion, and restore it in a finally block so other tests are not affected. The expected string is built inside that block, so it pins the total as formatted in the local culture, which is what the operator reads. The quantity is entered before the switch. I still need to check whether the form parses it at entry or at summing time, because that decides where the culture handling must sit.

I will also tighten the earlier assertion on the last-entries list to check the quantity, name and code columns as well as the barcode, so a mangled quantity shows up there. The WindowsSync test process gets LANG set to hr_HR.UTF-8 so that sync runs under a comma culture as well.